When I press "Cargar" on the worker's work reports screen (menu 0700180), the grid shows only a small fixed page of the worker's reports for the chosen dates. The "#" field on the screen has no effect. A worker with reports on several days in the range appears to have fewer than they really do, so the screen cannot be trusted for checking imputed hours. The grid should list as many days as "#" asks for, in date order. The existing test covers only a single report, so it should also check a worker with several days.

When "Cargar" runs, the form calls getCore().readNodosPartesTrabajadorBCtl with the from and to dates, the search object and the cost centre. The last two arguments are hard-coded as 0 and 0. It then points objZalvovexUltraGridManager at the returned container with SetSource and Start. The test's own comment describes the result: the listing's SQL groups the reports and takes LIMIT 0,2, so only a page comes back whatever the user asks for. The screen already has a "#" numeric editor, objZalvovexNumericEditorRegistros, but nothing reads it for the load. That unused field is the cause.

The core method already seems to take paging arguments, so I will not change the SQL or add a new query. Instead I will pass real values from the form: 1 as the first argument, probably the starting page or position, and the value of the "#" editor converted with Convert.ToInt32 as the count. This keeps the grouping logic in one place and makes the visible control mean what it says. Another option would be to ignore paging and fetch everything, but that leaves "#" pointless and could load long date ranges in full. I still need to check that 1 is the correct first value for the core's convention, meaning whether it counts from one and is a page or an offset. If it is an offset, 1 would skip the first row.

For edge cases, if "#" is left empty, Convert.ToInt32 on a null value gives 0. I need to check what the core does with a count of 0, since that was the old hard-coded value and may mean the default small page. A value smaller than the number of days should cut the list, and a larger one should just return everything in range. The grid is re-pointed on every load through SetSource and Start, so a second "Cargar" with a different "#" should replace the rows rather than keep the old ones.

The test should no longer use a single report, because one row passes whether or not "#" is honoured. I will insert reports for worker 99180 on 2, 3 and 4 March 2099, with the same cost centre, hours and types as before. The test sets the date range to all of March and "#" to 3. It checks that no dialog appears and that the grid's "Fecha" column gives exactly days 2, 3 and 4 in that order. Three days is more than the old page of two, so the test fails under the old fixed paging. It also pins the ordering. I will update the test comment to say the number of days comes from "#".